In the structural-overlap check for non-ceiling openings, the local that holds the 3D opening box has an unclear name that does not say what it holds. It should be renamed to describe its contents, so the check reads plainly. Behaviour must stay exactly the same.

When Dz.Tur is not "TAVAN", the method builds a 3D box for the opening with BoslukKutu3b(Dz, kutu) and stores it in a local called ozan. Then it walks the elements in sorted key order, skips any that are not structural (a YapisalKategori entry, or OST_Walls with "tasiyici" set), and passes that box to KutuMesafe together with each element's "kutu". The name ozan has no clear meaning and gives no hint that this is the 3D counterpart of kutu. That makes the comment about "the 3D opening box" harder to link to the code.

I'll rename it to kutu3b, after the function that produces it and alongside the existing kutu. It has two uses in this block, the assignment and the KutuMesafe call, and both need the new name. Nothing else changes. The first overlap still ends the check with a rejection, and the scan order stays as it is. No new test is needed. The existing tests for rejecting overlaps with structural elements should pass unchanged.